Two things go wrong in network and reported matches today. When a player acts on targets whose colour cycles over time, the other device, and the local device when the player waits for the server's ack, applies the action at a later moment of the match clock. The colours then differ from what the player saw, and the boards drift apart. Remote actions can also land before the board has settled. Separately, the end-of-match report leaves out the stickers and keys the player found, so those finds are lost and cannot count toward the chest. Both need fixing.

Right now `SendPlayerAction` relays the computer flag, the turn, the code and the param, with angles made invariant. When the human is in `WaitShootAck`, the ack callback calls `ControlTarget.ForceUpdateAll()` and then `DoPlayerAction`. By that time `TimeBasedBase.m_timeGlobal` has moved on while the relay was in flight. Any target whose colour cycles with that clock may now have a different colour than when the player aimed. The remote side has the same problem in `ApplyEvents`. An "ACT" runs as soon as `GetCurrPlayer()` is the opponent, at whatever the local clock happens to be. So two devices resolve one shot or power against different colours.

The root cause is that the match clock is not part of the action. I'll send it with the action: the wire form becomes "params;clock", with the clock written with the "R" format in the invariant culture so the float round-trips exactly. On the ack path I set `TimeBasedBase.m_timeGlobal` back to the captured clock before playing. The comment I'm adding relies on that setter to refresh the targets, which is why `ForceUpdateAll` can go on this path. That is worth confirming in `TimeBasedBase`. On the receiving side I split at the last ';', parse the tail, set the clock and pass on the rest. I could have added a separate relay field for the clock instead. But the relay line is already pipe-delimited and the server probably forwards the data opaquely. Appending to the param keeps the server untouched, which I still need to check. Using `LastIndexOf` means a ';' inside an earlier param cannot break the split.

For edge cases: data without a ';' (an older peer, or a path that bypasses `SendPlayerAction`) keeps the whole string as the param and leaves the clock alone. A tail that fails to parse also leaves the clock unchanged. The param itself still goes through `ToLocalAngle` for code "0". I keep `ForceUpdateAll` on the remote path after setting the clock, which is harmless even if the setter already refreshes. Computer-opponent actions go through the same send, so they get stamped too.

`hisTurn` is also too loose. The current player can be the opponent while the game is still in `Wait` (the board refilling after `EndTurn`). An action applied then would hit an unsettled board, and overriding the clock at that moment would be worse. I'll also require `m_gameState == GameState.PlayerTurn`. "AIM" events use the same flag, so they wait as well, which seems right.

The report is the second gap. `MatchReport` carries stage, outcome, stars and star colours, but not the stickers (collection item indices) or keys found during the match. I'll add `stickers` and `keys` and fill them from `ManagerGame.instance.m_singlePlayer.m_score`, where `m_stickers` is probably a list, hence `ToArray()`. This takes the local human's finds no matter who won, and it includes a forfeit. The server then has to accept and credit these fields, and that side still needs checking.

Tests should cover several things. A match on a stage with keys should report them even on a forfeit, and the chest should then open on the next start. A power or shot on cycle-coloured targets should give the same board on both sides, and the logged board when a power is used should match the one after it. An "ACT" that arrives during the refill should be held until the turn begins.